The LanguageHandler keeps a static record of the currently selected language. That record is a second source of truth that can drift from whatever the rest of the app uses for the active language. LoadInitial should just return the matching language file for a culture, or null when none is shipped, and hold no state of its own.

Right now LanguageHandler has a public static Current property with a private setter. LoadInitial clears it, scans the *.xml files in AbFlexTrans.AbFlexTrans.LanguageFolder for one whose LanguageCultureName equals the culture, stores the match in Current, and returns Current. RevertToEnglish does nothing except null Current. So the class holds global mutable state even though its main job is a lookup. I want to drop Current and make LoadInitial a pure lookup: return the matching LanguageInfo from inside the loop, and return null if the folder is missing or nothing matches. RevertToEnglish ends up with an empty body. I keep it for now rather than delete it, because callers probably still use it.

Any caller that reads LanguageHandler.Current has to change, probably to keep the value LoadInitial returns. I still need to search the project for those uses. A test should cover four cases: a matching culture returns that file's LanguageInfo, an unknown culture returns null, a missing folder returns null, and when several files share a culture the first one enumerated wins, same as the old break.